Several spots in the Word add-in's Salesforce code are harder to read than they need to be. Some locals exist only to be returned on the next line. Others have vague names such as csObject, tmp and childNode that hide what they hold. I want these cleaned up so the code reads clearly, with no change at all in behaviour.

In this file, GetSalesforceFilter stores salesforceFilterProvider.Provide() in a local and returns it, and CreateSObjectListItem builds an SObjectListItem into a local and returns it. Neither local adds anything, so I return the expressions directly and keep the existing comments. In the describe-parsing method, one variable named csObject first holds the "fields" array and is then reused for "childRelationships". The name says nothing about its contents. I rename it to entries rather than splitting it into two variables. That keeps the reuse, and with it the scoping and null checks, exactly as they are. Only the name changes.

The same kind of cleanup applies elsewhere. In the forms code, tmp becomes fieldCopy, which matches the comment saying each field is copied. childNode in CreateNodes becomes ancestor, because the loop walks up through Parent. A CreateNodes(...).ToArray() result is returned directly. In the button factory, the (dynamic) cast on DynamicJson.Parse is dropped. That one I need to check: the later member assignments like json.appId must still bind correctly, which probably depends on what Parse's declared return type is. Nothing else here should behave differently. Existing tests for the sobject list, field parsing and tree node creation should keep passing unchanged. A check that duplicate field labels are still relabelled the same way would cover the renamed copy logic.